The local-address list the server config stores does not match what the server itself treats as local. It comes from a DNS lookup of the host name, so it can hold IPv6 entries and usually lacks the loopback, notably on Mono. It should list exactly this machine's interface IPv4 addresses, loopback included. Separately, when an IP filter reports why it decided, the rule should read as plain text such as "Deny 10.0.0.1".

Today SetIPAddressesToLocal fills IPAddresses from Dns.GetHostAddresses(Dns.GetHostName()). That depends on resolver setup, can return IPv6 text, and typically omits 127.0.0.1. Meanwhile the LocalAddress utility decides "is this local" from a WMI query plus the network interfaces that are up, IPv4 only and sorted. Two sources of truth drift apart. Rather than filtering the DNS result, I build the list from LocalAddress.GetLocalAddresses() so the stored config and the locality check agree. That utility also needs to keep the loopback interface, because Mono reports its status as Unknown rather than Up. The existing comparison of the joined string against IPAddresses stays, so the field is only rewritten when it differs. Because the list is sorted, the comparison should probably stay stable between calls.

For decision reasons I give IPFilterRuleRow a ToString of the form "{action} {mask}", casting Action to IPFilterAction. I still need to check that every stored Action value maps to a named enum member. Tests should pin three things: the returned list contains 127.0.0.1 and no IPv6 entries, IPAddresses equals the comma-joined list, and a deny rule on 10.0.0.1 renders as "Deny 10.0.0.1".